The code has many explicit casts that do nothing: an argument is cast to a type it already converts to implicitly. These casts make calls like `HasName` hard to read. They should go, and behavior, overload choice and output must stay exactly the same.

`HasName` builds a `NameFilter` holding the name. It passes `entries` to `Enumerable.Any`, with a delegate over `filter.Matches`. Before that it casts `entries` to `IEnumerable<KeyValuePair<string, Entry2>>`. The generic argument is already spelled out on `Any`, so the cast adds nothing, as long as `entries` is a dictionary or other collection of those pairs. That is probably true, and I will confirm it by checking the declaration. The same pattern shows up elsewhere. `DashPattern.ToString()` casts nulls. A `Generation().ToString` call casts to `IFormatProvider`. `PooledList2` casts `_dataArray` to `System.Array` before `CopyTo`.

I only drop the cast. The explicit type argument and delegate construction stay, so the edit is minimal and overload resolution stays the same. The one risk is a cast that picks between overloads. The `ToString(null, null)` call may be ambiguous, and the `CopyTo` call may now bind to a typed-array overload. So the project needs a build, and I need to check which overload each call resolves to. A test should pin `HasName` for both a present and a missing name.